Several service methods take filter, sort or full query text from clients and run it against the database as is. A caller can append a second statement after a condition, for example "; DELETE FROM ComProduct", and it runs. This includes the product lookups, the barcode and out-detail queries, the distinct-product query, and the save paths that move scanned rows through temp tables. These endpoints should accept only plain conditions: columns, comparisons, AND/OR/NOT and parentheses, with values sent as values. Sort text should be a column list, and the select query a simple SELECT. Anything else should be refused, and existing well-formed calls should keep working.

Today the client's text reaches SQL in several ways. The barcode and out-detail queries hand `WhereStr` and `orderby` straight to `GetPaged`. `GetDistinctProduct` passes `sqlstr` to `ExecuteDataSet`. `GetProductDQ` appends `where` after a fixed column list. `GetProduct` concatenates `CropName like '%...%'` through `SqlText`. The save methods split `sqlstrIn` on "and", or carry `sqltxt` and `sqlstr` into temp-table inserts and `SqlHelper.InsetDataToTemp`. Nothing checks the structure of the text, so whatever follows the expected condition runs too.

Escaping quotes the way `SqlText` does is not enough here, because most of these inputs are whole conditions, not single values. A per-table column whitelist would need knowledge of every table. Instead I want one small tokenizer and recursive-descent parser with a narrow grammar. It accepts string literals (optionally N-prefixed), numbers, plain or bracketed identifiers made of letters, digits and underscores, the comparison operators, and AND/OR/NOT, LIKE, IN, IS NULL and BETWEEN with parentheses. Any leftover text raises an `ArgumentException`. There are four entry points. `ParseWhere` produces a parameterized expression with values as `@Param0`, `@Param1` and so on. `ParseOrderBy` produces a column list with ASC/DESC. `ParseSelect` handles the single-table SELECT [DISTINCT] form with optional WHERE and ORDER BY. `Normalize` is for the paths where the condition is stored or forwarded as text and parameters can't travel with it; it rewrites the checked condition with values re-emitted as escaped literals.

To feed parsed conditions into the generated providers, I switch from `GetPaged` to `Find(null, collection, orderBy, 0, int.MaxValue, out count)`. That means `SqlFilterParameterCollection` must implement `IFilterParameterCollection` by returning itself from `GetParameters`. `SqlFilterParameter` also needs a constructor for values that aren't tied to a column, and its `DbType` must fall back to `DbType.String` when there is no column. The raw query methods move to `SqlHelper.ExecuteDataTable` with the parameters from `GetSqlParameters`. `GetProduct` becomes a plain `@CropName` parameter wrapped in % signs, so it no longer depends on `SqlText`.

Edge cases need care. Backslashes inside literals such as 'B\1' must pass through unchanged. Doubled quotes inside strings must round-trip. Bracketed names like `[Code]` must be accepted. Keywords must not be read as column names. An empty where or order string gives an empty expression from `ParseWhere` and `ParseOrderBy`, but `Normalize` calls `Expression()` unconditionally, so I still need to check how it treats empty input on the save paths. Where `Normalize` is the first statement of an existing try block, a rejected condition turns into a false result. For `SaveCustomsData` I still need to confirm that the exception surfaces as `Response.Result` false and that no temp rows are written first. That is why the check must run before the "In" branch calls `InsetDataToTemp`.

Callers that today send multi-table or function-laden SQL to `GetDistinctProduct` will start failing. The existing catch there should absorb that, but the client call sites probably still need a look to confirm their queries fit the single-table form.

A test should insert a barcode with batch 'B\1' and a ComProduct row. It should then confirm two accepted cases and two rejected ones. A compound condition with parentheses, OR, IN and IS NOT NULL, sorted by `[Code] desc`, returns that barcode. A distinct select with a WHERE returns one row. `GetProductDQ` with an appended DELETE throws `ArgumentException`. An order-by with an appended DELETE throws too. It should also confirm that `GetDistinctProduct("delete from ComProduct")` yields null, and that `SaveCustomsData` with an appended DELETE in the host condition returns false. Finally, ComProduct must still hold its single row and ProductBarCodeTemp must stay empty.